The archive tests keep their temp-folder setup and helpers inside ArchiveTests: the temp directory, writing source files, building the sample archive with clear and "pw"-protected entries, opening it, and looking up an entry by path. A new set of view-model tests for the progress dialog and entry progress needs the same archive to work against. Today it can only get that by copying the helpers. The fixture and helpers should be shared, so both test classes run against the same sample archive while ArchiveTests keeps behaving as it does now.

Right now ArchiveTests is one IDisposable class. Its constructor creates a random folder under the temp path, Dispose deletes it recursively, and it has the helpers Source, MakeArchive, Open and Entry. MakeArchive builds test.zip holding docs\a.txt in clear and secret.txt plus docs\key.txt under "pw". The helpers are internal, and dir is private. A second test class can call the static Open and Entry as ArchiveTests.Open and ArchiveTests.Entry, but it can't use dir at all, nor Source or MakeArchive unless it copies the code or creates an ArchiveTests, which would make no sense.

I'll pull the fixture out into an abstract base class, TempArchive, and keep the test methods in ArchiveTests, which then derives from it. The constructor becomes protected, and dir, Source, MakeArchive, Open and Entry become protected too, so only derived test classes can reach them. dir has to be visible because the view-model tests build output paths under it, for example an "out" folder. I prefer a base class to an xUnit class fixture with IClassFixture. A class fixture would share one folder across every test in the class, but each test should get a fresh folder, and the new constructor per test that xUnit already makes gives exactly that. Making the base abstract stops xUnit from treating it as a test class.

The private ExtractArgs helper stays in ArchiveTests, since it is specific to those tests. The existing tests should pass unchanged. The new ViewModelTests class derives from TempArchive and should pin down what the progress dialog shows after a full extraction and after an extraction cancelled before it starts, the entry progress for secret.txt extracted to a stream, and lookup in ObjectStorageService.